Opening the lock-transaction screen from the advanced tools through EATransTools.LockTransaction never reports back that anything was saved. Even when an administrator saves a lock and sees the "Saved" message, the caller gets a result that does not reflect it, so it cannot react, for example by refreshing or confirming the new lock state. The call should return true when a lock or unlock was actually saved in the dialog, and not otherwise, and a test should cover this path.

Today LockTransaction in the EAL layer sets TransTypeGroup on a frmLockTransaction, shows it with ShowDialog and then disposes it. It never reads anything back from the form, so blnDone keeps whatever value it had before, and a save made inside the dialog never reaches the return value. The form itself knows when a save succeeded, because its save handler branches on blnSaved and shows the "Saved" message. That outcome just stays inside the form.

I want the form to expose a public bool, SaveData, and set it to true in the success branch next to the message box. LockTransaction then reads it after ShowDialog and before Dispose, although a plain property could still be read after disposal, and the Mono note there already explains why Dispose stays explicit. I could use DialogResult instead, but the form stays open after a save and shows a message rather than closing with OK. Also, a user might save and then close the window, so a flag that stays set fits better. If the first save fails and a later one succeeds, the flag still ends up true. If no save succeeds, it stays false.

The test inserts a temporary ConfigTransType row for 202 in group 3 and switches BOGlobal.UserTypeNumber to Administrator. A timer drives the modal UI: it clicks btnSaveLock through reflection, closes the "Saved" message box, then closes the lock form. The test asserts that LockTransaction(eTransTypeGroup.Service) returns true. It restores the user type and deletes the row before the assertion, so a failure does not leave stale data behind. The blnClicked guard makes sure only one save happens.